In the debrief recorder, the code that summarises a finished hand and grades heads-up push/fold spots uses terse local names: `opp`, `log`, `hp` and `action2`. They make the showdown/luck calculation and the push/fold grading hard to follow. `log` reads like a logger or the whole hand history, when it is really the last voluntary action. `action2` looks like a second action rather than the hero's chosen push/fold label. I want these locals renamed so each one says what it holds, with no change at all to what the recorder computes or records.

Two places in DebriefRecorder build the hand debrief, and both lean on cryptic locals. The showdown block filters g.Players down to non-hero players who showed cards, did not fold and hold two cards, then keeps the result in `opp`. That list is used for several things. It gates the equity calculation. It is turned into hole-card strings for _equity.Equity. It decides luckApprox when there is more than one of them. It is formatted into the Opponents text. In the same block, `log` is the last entry of g.HandLog that is not an ante or blind post, and its Street sets boardCount. In the push/fold grading method, `hp` holds "SB" or "BB", and `action2` maps the hero's TrainerAction to "fold", "push", "call" or the empty string.

None of this is a bug. It is a readability problem. `opp` is plural in meaning but looks like a single opponent. `log` is the worst of the four: with g.HandLog right next to it, it reads as the log itself, not as one action picked from it. The comments around it already talk about "the last voluntary action", so the name should say that too. `action2` hides that it is the option label passed to _strategy.Grade and compared with the "fold"/"push"/"call" answer options. `hp` is only guessable because HeroPosition = hp appears further down.

My plan is plain renames: `opponents`, `lastVoluntary`, `heroPosition` and `chosen`. I considered pulling the voluntary-action filter into a helper, or turning the position strings into an enum. The code does suggest both, since the string "SB" is compared in several places. But either one widens the change past naming and could touch how the situation object is built. I want this to be purely mechanical so it is easy to review. I keep the semicolon-separated declaration of `other`, `heroPosition` and `chosen` in its current form, with only the names changed.

The edge cases come from making sure every use is renamed and nothing is left behind. For `opponents`, that means the Count > 0 guard, the Select feeding Equity with 200_000 samples, the Count > 1 test in luckApprox, and the string.Join for Opponents. For `lastVoluntary`, it means both the null check and the Street switch that maps to 0, 3, 4 or 5 cards. For `heroPosition`, it means both branches, the HeroPosition and VillainPosition assignments, and the Options ternary. For `chosen`, it means both switch assignments, the empty-string early return, and the Grade call. Any of these left unrenamed would fail to compile, so the compiler will catch a missed one. The real risk is a rename that collides with an existing member or outer local. I need to check that nothing in scope is already called `opponents` or `chosen`, for example a field or parameter, because shadowing could quietly change meaning.

Every reference sits in this file, inside these two methods, so nothing elsewhere should need to change. That still depends on no source generator or reflection reading local names, which would be unusual for locals anyway.

For tests, existing debrief tests should pass unchanged. If they are thin, I would want coverage that pins down three behaviours. First, a heads-up showdown before the river gives a non-null AllInEquity, with Opponents formatted as "Name cards". Second, a multiway showdown sets luckApprox. Third, push/fold grading gives the SB the push/fold options and the BB the call/fold options, and grades the hero's action against them.